When the backup folder name in the settings is empty, a new id is generated, saved and encoded at once. The decoded working copy of that file probably does not survive this step. It should stay, as it does when users are loaded, so the file can be encoded again on close.

When `verzeichnis` comes back empty, the code puts `Crypt.IdString()` into the node and saves the document under `CheckData.GetUserPath() + path`. It then calls `CheckData.DateiKodieren(path, "")` and adds `path` to `htAendern`, so the file is encoded again on close. `DateiKodieren` probably acts on `CheckData.Init_Stick`. `GetUser` relies on that flag being true so the decoded copy is kept. Here the flag probably holds whatever state is current, and the decoded file may be removed. The later re-encode on close would then have nothing to work from.

I won't change `DateiKodieren` or its signature, since other callers depend on it. I'll save `Init_Stick`, set it to true around this one call, and then restore the saved value. I restore the saved value rather than false because the code may already be running during stick initialisation. A test should start with an empty `BackupVerzeichnis` and check four things: an id is written, the encoded file exists, the decoded copy is still there, and `Init_Stick` keeps its earlier value afterwards.